The method that turns the sorted property list (eigenschaften) into the "id:name=wertId:wertName" string keeps its working values in four locals named e1, e2, w1 and w2. What each one holds is explained only by trailing comments at the declarations. Further down, in the Id, Name and Both branches, a reader has to scroll back up to tell which placeholder gets which value. Please give these locals self-explaining names so the format calls and assignments can be read on their own. The output must stay exactly the same in every mode.

Right now the serialisation declares e1, e2, w1 and w2 as empty strings, with comments saying they are EigenschaftId, EigenschaftName, WertId and WertName. The switch over info then fills some of them. Info.Id sets e1 and w1 from item.WawiId and item.Wert.WawiId. Info.Name sets e2 and w2 from item.Name and item.Wert.Wert. Info.Both sets all four. Each branch appends "{0}:{1}={2}:{3}" with e1, e2, w1, w2, and before every entry after the first it puts a ";" separator. The code works. The trouble is that a reader cannot check the argument order of the format call against the "5:=7:" and ":Farbe=:rot" examples without mapping cryptic names back through the comments.

I'm renaming the four locals to eigenschaftId, eigenschaftName, wertId and wertName and dropping the now-redundant declaration comments. I could instead build each segment inline from item fields and skip the locals. That would change behaviour, though. The empty-string defaults are what leave the unused half blank in the Id and Name modes. Since the locals are declared outside the loops, a value set for one item stays in place until the next item overwrites it. So I keep the declarations where they are, keep string.Empty as the initial value, and change nothing but the identifiers. The format string and argument positions stay identical, so the id still lands in {0}, the name in {1}, the value id in {2} and the value name in {3}.

Nothing outside this method refers to locals, so no other file needs to change. The default branch is untouched. A test should pin down the output for all three modes with at least two properties, to cover the ";" separator and the sort order. Id mode should give the "5:=7:" shape, Name mode the ":Farbe=:rot" shape, and Both mode fully filled segments. Then any accidental swap of arguments during the rename would fail.